The breed manager opened from this form should report its closing back through the callback name this form is now meant to use, not a separate, specially named breed-manager callback. The form must still build and must come back to a usable state when the breed manager closes.

Right now the code builds ManageBreeds with this form, CloseMyBreedManagerCallback and currentAnimal.TypeID. It then scales the window by ChildScaleFactor, places it 40 pixels past the child-area origin and shows it on Global.AppParentForm. All of this runs before this form is disabled, so an exception leaves the form enabled. The other forms changing at the same time now pass Setup as their close callback to ManageVaccinationsDialog and ManageBookingForm, where they used to pass CallbackMethod. Here I point the breed manager at Setup as well. That way one name covers returning from every servant form. I could have kept CloseMyBreedManagerCallback as a thin wrapper that forwards to Setup, but that leaves two names for the same job.

I still need to confirm three things. Setup's signature must match the delegate that the ManageBreeds constructor expects. Setup must re-enable this form and refresh whatever the breed manager may have changed, probably the breed list. And any remaining references to the old name elsewhere must be updated or removed. A test should cover two paths. First, open the breed manager and close it, and check that this form is enabled again and shows current breed data. Second, force an exception during construction, and check that the form stays enabled.